In the OriginalColor skin branch of the tooltip positioning code, the tag's string form sits in a local variable called `tagStr1`. The name only tells you it is the first copy of `tagStr`. Rename it to something descriptive so readers can follow the two switch blocks, with no change in behaviour.

When the skin is OriginalColor, the method makes the border visible, sets its background to `_toolTipBrush`, and turns `tagStr` into a string stored in `tagStr1`. It then checks the main window size: if `app.Width >= 1150 && app.Height >= 700`, one switch applies a set of horizontal offsets (75 for "Console"). Otherwise a second switch on the same value applies another set (65 for "Console"). The trailing "1" suggests a second variable exists when there isn't one, and it looks a lot like `tagStr` at a glance.

I'll rename the local to `tagText` and update both switch expressions. It is a local, so nothing outside the method is affected, but I still need to check that no other case arm in this method reads `tagStr1`. I won't fix the odd brace indentation of the else-branch switch here, to keep the edit a pure rename. No new test is needed. Existing offset behaviour for both window-size paths should stay identical.